The helpers in the DeviceEFI service that turn speed-control stages, booster stages, quick adjustment, ignition point and TPS values into protocol numbers are full of casts that add nothing. Values that are probably already the right type are cast again, and "operable" wrappers are cast down to their base model just to read one property. This clutter makes the mapping code harder to read and review. It can also hide a real conversion among the no-op ones. Please tidy these helpers so they read cleanly, with the bytes sent to the device exactly as they are today.

The nested helper class in this service has one small method per protocol field. Each one reads a property off a model and hands it to a SfiProtocol coercion routine, or returns it directly. Three patterns repeat. The speed-control getters for stages one to five call CoerceVelocidadeCtrlVelBackToUshort with an explicit (decimal) cast on m.Velocidade or m.VelocidadeAntes. BoosterRpm1 to BoosterRpm3 return (ushort)m.RPM. OperableAjusteRapido, OperablePontoIgnicaoValue, OperableBorboletaTps1 and OperableBorboletaTps2 first cast their Operable argument to CorrecaoDecimal, PontoIgnicao or TPS, and only then read Porcentagem or Ponto.

None of these casts seem to convert anything. Velocidade and VelocidadeAntes are probably already decimal, which is what the coercion routine takes. RPM is probably already declared as ushort. The Operable types probably derive from the plain models, so the downcast only reaches a property the argument already exposes. Written this way, each line implies a conversion that isn't happening. A reader has to check every one to be sure nothing is truncated or rounded. That is the cost I want to remove.

I plan to delete only the redundant casts and keep every call target and return type as it is. I could also merge the numbered duplicates into one method, since ControleVelocidadeVelocidade1 through 5 are identical. But the numbering probably exists because something binds to each field by name, and changing that reaches beyond this cleanup. I could also move the coercion calls or change the SfiProtocol signatures. That would touch other files for no gain, and this change should stay within one file.

Before dropping each cast I need to confirm it really is a no-op, because the semantics can change without a compile error. For the decimal cast, if Velocidade turns out to be int or another integral type, the implicit conversion to decimal gives the same value. But if CoerceVelocidadeCtrlVelBackToUshort has overloads, removing the cast could select a different one, so I'll check its signature. For RPM, the bare return only compiles if RPM converts implicitly to ushort. If it were int, the compiler would reject the bare return instead of silently changing anything. The Operable downcasts are the subtle case. If OperableCorrecaoDecimal, OperablePontoIgnicao or OperableTPS redeclares Porcentagem or Ponto with new, the cast currently picks the base member, and removing it would switch to the derived one. A user-defined explicit conversion operator would have the same effect. I'll look at those three types and confirm the property is the inherited one.

Nothing else should need to change. The callers, the protocol class and the models keep their signatures, and the methods keep their names and return types. The plain counterparts, AjusteRapido and PontoIgnicaoValue, already take the base model directly, so after this change the two families read consistently.

Tests should pin the encoded values, not the syntax. For each touched helper I'd build a model with representative values, run it through the helper, and assert the exact ushort or short result. The values should include boundaries of the coercion routines, fractional speeds and a high RPM. For the Operable helpers, the assertion should compare the Operable variant against the plain variant with the same percentage or ignition point, so that if member hiding ever appears on the wrapper type, the mismatch shows up.